The store filter still refers to a shoes equipment slot, but the equipment slots are now Bat, Glove, HeadWear, Footwear and Accessory. The filter has to keep blocking batting items for the foot slot, and footwear items when batting is selected, so it works with the new slot names.

StoreFilter decides whether store entries are enabled. It does this by checking the current gear against the item type, or the selected equipment type against the current skill. Both checks are the same set of three rules. A Bat is only allowed with Batting. A Glove is not allowed with Running. The shoe slot is not allowed with Batting. The EquipmentType enum in ObjectPersistence now lists Bat, Glove, HeadWear, Footwear and Accessory, and has no Shoes member. So both references to EquipmentType.Shoes stop compiling.

The fix is to swap in EquipmentType.Footwear in both conditions and keep the rule meaning the same. I won't add rules for HeadWear or Accessory here, because that would change behaviour. Those slots probably stay unrestricted, but that needs a product decision. Any other uses of Shoes in the project still need a look. A test should confirm that Footwear with Batting is disabled in both directions, and that Footwear with Running, Pitching or Fielding stays enabled.